For one panel model, the "not used" event codes for the central station use the wrong entry for Open Point Shunt. A different event gets blanked out while Open Point Shunt stays active. Also, in two-character communication formats, the not-used Active and Restoral codes are sometimes not replaced with the two-digit placeholder. Both problems produce wrong reporting codes in the panel configuration.

In the branch that builds arrNotused for this panel type, event 84 is listed under the comment "Open Point Shunt". That index is wrong. Open Point Shunt is event 86, so index 84 gets marked not used and the real shunt event does not. I will change the entry to 86. The neighbouring entries, 46 and 47 for low temperature, stay as they are. It is worth checking the event-code table for that panel to confirm that 86 is Open Point Shunt and that 84 should stay reportable.

Further down, when a not-used event's codes are filled in, the two-character branch only applies twodigitNotused when IsTwoCharFormat holds and the current Active or Restoral strFeatureValue is exactly 4 characters long. A stored code of any other length, such as an empty or already shortened value, fails that test. The code then falls through to whatever the later branches do, so the placeholder depends on stale data instead of on the format. The format alone should decide, so I will drop the length test for both Active and Restoral and keep the one-digit branch that comes before it.

A test should check two things. First, index 86 is in the not-used set for this panel and 84 is not. Second, in a two-character format, a not-used event whose existing codes are not 4 characters still ends up with twodigitNotused for both Active and Restoral.